When auditing is on, the columns whose old values the audit should record get mixed up with the columns a bulk delete matches rows on. Deletes with audit then may not match on the primary key. On MySQL, audit entries hold only the old primary-key values. Audit should capture every audited column without changing which rows a delete matches.

Right now this code puts the audit columns and the other columns whose pre-change values we want back into Context.DeleteColumns. That list is also the delete's match key. Elsewhere the key is filled from PrimaryKeyColumns plus the matched-and/or columns only when !UseAudit and the list is empty. So with audit on, the delete probably matches on whatever columns the audit chose instead of the key. The pre-output SELECT builds its columns from OutputColumns, and the MySQL audit loops walk PrimaryKeyColumns. So the "old value" set is defined in three different places.

I'm giving the old-value columns their own list, Context.OutputDeletedColumns, and filling it in the three spots here. DeleteColumns then always gets its key defaults, so that audit condition goes away. The pre-output SELECT should alias each OutputDeletedColumns entry through its StagingName. The MySQL audit loops should read from the same list, and UseAudit becomes ForceOutput at its call sites. I still need to check that StagingName produces the <name>_zzzdeleted alias the result readers look for.

Tests should pin down three things. A delete with audit on still matches on the primary key. Audit entries for delete and update include the old values of non-key audited columns. A delete without audit behaves as before.